The memory capacity dialog's controller carries its own copies of the PLC data operation controller's helpers: the compiled-program check, the auto-expansion lookup and the network parameter checks. The two copies can drift apart. The dialog should reuse the PLC data operation helpers so both dialogs decide these things the same way.

Today GetAutoExpansion is a private instance method on the PLC data operation controller. It gets the ILabelReferenceDataController through the member m_objServiceProvider. It then walks the project's global labels and returns 1 unless a related label's device assignment has an initial value containing "calc_profile_". Apart from that one member, it uses no instance state. I want the memory capacity controller to call this method instead of keeping its duplicate. That dialog lives in another assembly, so the method has to become internal static. That assembly also needs InternalsVisibleTo, and its global using static has to point at this controller type.

Making it static means the field is out of reach, so I ask a fresh ServiceProvider for the controller. I should check that a new ServiceProvider hands back the same label controller that m_objServiceProvider would. CheckLocalDeviceMemory, CheckParameterSettingMode and CheckSubMasterSetting also become internal static, and ReadUInteger and HasModule, already static, become internal. A test should show that both dialogs return the same value for a profile with and without a "calc_profile_" initial value, and that a missing label still gives 1.